In CombatSide's destroyed-drone handling, the local that holds the ship which deployed the drone is named `sis`, which says nothing about its role. It should get a descriptive name so the squadron bookkeeping reads clearly, with behaviour left exactly as it is.

When a drone with a non-negative SquadronIndex is destroyed, the code looks up the ship that deployed it by Drone.DeployedByShipID and stores it in a local called `sis`. If that ship exists, the index is below its Squadrons.Count, and the squadron's CurrentCount is above zero, it decrements CurrentCount, which frees a slot. The logic is fine, but `sis` is cryptic next to the comment, which talks about "the ship that deployed it". I am renaming the local to deployingShip to match.

This is purely a rename. The null check, the redundant re-check of SquadronIndex >= 0 inside the outer guard, the upper bound, and the > 0 floor all stay as they are, so the count still never goes below zero. The variable is local to this block, so nothing else has to change. Existing tests on squadron counts after a drone dies should still pass unchanged, and no new test is needed.